When the date entry swaps the day and month boxes, the DD and MM headings stay put, so each labels the wrong box and users type the day into the month field. The day box also lacks the key handling the other boxes have.

When dateMonthSwap is set, the constructor swaps only the Location of txtDate_ and txtMonth_. lblDD_ and lblMM_ keep the places InitialiseComponent gives them, with lblMM_ at (44, 0). So after the swap, "DD" sits over the month box and "MM" over the day box. The fix is to swap the two heading locations in the same block, using the same temp Point. The values the boxes hold, the validation and the result order do not change, so moving the labels is enough. Without the swap, nothing moves.

In InitialiseComponent, txtDate_ wires only TextChanged. It probably also needs the textBox_KeyPress handler that the other boxes seem to use. I still need to check what that handler filters. A test should build a swapped control, find the box under each heading by horizontal overlap, enter 31, 12 and 2027, and check that it validates and returns "20271231".